The 1280×720 screen size is typed out as literal numbers in many places, including where the achievement notice is placed. The notice offsets also repeat its own width and height. Changing the resolution means hunting down every copy, so everything should follow one definition while today's layout stays exactly the same.

At present NoticeXPos and NoticeYPos are worked out from bare literals: 1280 - 400 - 129 and 720 - 64 - 73. Those give 751 and 583, as the summary comment says. The screen size is repeated, and so are the notice's dimensions, which probably already exist as NoticeWidth and NoticeHeight. I need to confirm those equal 400 and 64. The same 1280/720 pair is scattered through the sound falloff, the centred backings, the light render target, the safe area, the tiling bounds and the credits. I'll point all of them at MainGame.SCREEN_WIDTH and MainGame.SCREEN_HEIGHT.

These notice positions, the credits offsets and the title X are `const` fields, so the screen size has to be a compile-time `const int`, not a property read from the viewport. The tiling pool count divides the screen width and height by the tile size. There I cast to float so the Math.Ceiling result is unchanged. A test should check that the notice still lands at 751, 583 and that the centred elements haven't moved.